The selection-removal loop in this control walks its collected handles as plain objects, re-checks each one's type and casts it, which is noisy for a list that only ever gets selection handles. Elsewhere, the manipulator dictionary field has a misspelled name. Both should read cleanly, with unchanged behaviour.

Today the removal loop iterates `selected` as `Object`, tests `obj is SelectionHandle_c`, casts with `as`, and then removes the handle from `m_selHandleList`, calls `SelectionsCoupler.removeSelectedObject` and sets `valueChanged`. The loop that fills `selected` only adds `obj as SelectionHandle_c`, so the second type test adds nothing. Iterating directly as `SelectionHandle_c` states that intent, and the body stays the same: the list removal still happens before the coupler is told, and `SelectionsCoupler` must still be set. One edge case needs checking. The old `is` test quietly skipped nulls. If the filling loop ever adds the result of `as` without first checking the type, a null would now reach `Remove` and the coupler. I will confirm that the add is guarded.

The other change fixes the misspelled `m_manipulatorBingings` field in `MultipleManipulatorBinding_c`. It is private, so every use is inside that class and all of them need the new spelling. A test should pin down the removal path. It should remove a selected handle and then assert three things: the handle is gone from the list, the coupler was notified once per handle, and `valueChanged` became true.